In the position balance panel, a USD/JPY position's net quantity is written in units even when the session shows quantities in lots. The row names that column in lots, so the number and its label disagree. The net quantity should be written in whatever unit the session uses for quantities, with the instrument's decimals, so the panel matches the rest of the UI.

Today GetQuantityText, which the balance table uses to write quantities, always calls FormatVolume with false, so it writes units. It ignores the session's quantity setting. The table's quantities are probably counted in the session's unit, since the row's column name says lots. A 2-lot position would then show its unit count under a lots heading. I plan to pass the session's IsQuantityInLots from the application settings into FormatVolume. That leaves the pending flag and the precision key ignored, as before. I could fix the single row's label instead, but other callers of GetQuantityText probably want the same unit, so the fix belongs in the shared formatter. I still need to check those other callers to confirm they expect this.

For the test, I am extending the existing USD/JPY quote-currency test. After the 2-lot position opens, it finds the single PositionBalanceRow in the panel's PositionStore. It asserts that column 1's label equals 2.0 formatted "N2", which is lots with the lot's two decimals in the current culture. That assertion probably assumes the test session shows quantities in lots. The test then closes the position as before.